In the tutorial scene's car-pack offer, when a player owns every pack but one, only that pack's panel shows. But the index `j` is set to the panel's slot (2 or 1) instead of the starting position. Whatever reads `j` then starts from the wrong place. It should start at 0 like the other single-pack cases.

The `Tutorial` code walks a chain of checks on the `PurchaseCarPack1/2/3` and `PurchaseCarPackFull` flags. Each check turns on one subset of `CarPackages` and sets `j`. In the case with pack 1 and pack 3 owned and pack 2 not, only `CarPackages[1]` is active, yet `j` becomes 1. In the branch just before it, only `CarPackages[2]` is active and `j` becomes 2. I read `j` as the position the pack browser or its buttons start from when cycling through what is left, rather than the slot number of the visible panel. With a single remaining pack, that position should be 0. A value of 1 or 2 probably points past what is on offer.

The fix is to set `j = 0` in both branches and leave the active/inactive panels as they are. I still need to check how the other branches, including the ones for two remaining packs, set `j`, and how the next and previous logic uses it, so the meaning stays consistent. A test should own all but pack 2, and separately all but pack 3. It should then check that exactly the expected panel is shown and that `j` is 0.